The culture-selection code in the globalization helper uses vague local names like `item` and `cur`, which makes the LCID matching and satellite-assembly checks harder to follow. Rename them so each name says what it holds, with behaviour unchanged.

Right now the lookup loops over SupportedLCIDs with a variable called `item`. When it equals the requested lcid, it builds a CultureInfo called `cur`. If IsSatelliteAssemblyExist fails for that culture, it breaks and leaves culture null. Otherwise it assigns culture and breaks. The second method also builds a `cur` and returns true when lcid is not DefaultLCID and the satellite assembly exists. The names `item` and `cur` don't tell the reader whether they hold an LCID, a culture or an index.

I'll rename the loop variable to `supportedLcid` and the first culture to `requestedCulture`. In the second method there is no outer `culture` variable in the lines I'm touching, so `culture` is enough there, though I should check nothing in that method's scope already uses that name. Other files are getting similar renames, such as `relayCount` and `majorVersion`. This is purely a naming change: control flow, the silent-ignore comment and both break paths stay the same. Existing tests that cover a supported LCID with and without a satellite assembly should pass unchanged.